In TPixelMask, the two local Vector4 values that carry the mask's world rect and inner rect into child materials have confusing names: a leading underscore that looks like a field or shader property, and a misspelling ("innner"). Please clean up these names so the code reads clearly. Behaviour must stay exactly the same.

In this method I build two local Vector4s. One comes from the mask rect (xMin, yMin, width, height) and the other from rectTransform.rect. Inside the loop over materials I push both every frame as "_WorldRect" and "_InnerRect" via ShaderNameIDCache.GetID. The locals are named _worldRect and _innnerRect. The underscore prefix copies the shader property names. It makes them look like class fields or shader IDs, and the triple "n" is a plain typo. This is purely a readability problem and nothing is broken.

I'll rename them to worldRect and innerRect and update the two SetVector calls that use them. The shader property strings keep their underscores, because those have to match the shader. Both names are method-local, so no other code or file refers to them and nothing else needs to change. The values passed, the call order and the per-frame update stay identical. There is no behaviour to test beyond checking that it compiles and that masked children still clip and fade as before.